The returns and complaints tests leave too much of the flow unchecked, and some of their checks prove little. Several assertions cannot fail. Others search a whole list page, so another order's row can satisfy them. Helpers ignore the site's answers. The CRM complaint's reschedule, cancel, forward, delete and 48-hour paths, the logout, and complaints on bulk orders are not exercised at all. I want each step of a complaint, from CRM registration to closing with the OTP, checked through the site's own pages. The checks should be tied to the order under test and should not pass by chance.

Today ReturnsTests has four facts built on ReturnsSteps. The fault type is made by a Fault helper that throws away the SaveFault answer. Two helpers walk a complaint through delivery. The first is ThroughDelivery. The second, ThroughDeliveryNoPhoto, calls assign and release without looking at their answers. It also holds an assertion of the form "Delivered" equals (status == "Pending" ? "Delivered" : ""), and the test that uses it compares against Site.Staff("Inventory Manager") == null ? "" : …. Neither of these can tell me anything useful. The CRM fact covers J10 through J28 in one long run, so a failure early on hides everything after it.

Some checks read a whole page. Examples are "<td>Return</td><td>Delivered</td>" on ReturnProductOrderList and the inventory "Release stock" check, which glues the text onto its own match. Tests run against a shared database, so any other order's row can satisfy these checks. I'll add a Line helper that cuts the page down to the row starting with this order's number, and make those checks go through it. The bill check looks for "broken", which is the return reason and could appear anywhere. It should instead look for the complaint cell "seal open x". The "PLease Login First" check posts to Close_Complain. I'll aim it at SaveCommonComplain with a fresh, logged-out Site, so the check is about the complaint form.

Rather than keep the through-delivery helpers, I want Assign and Release as separate steps that return the site's answers. Each test can then assert "Delivery Man Assigned Success ....", "Order Completed From Inventory ...", and the assigned flag in All_Complain_List. It can also check that the complaint appears in the delivery man's TodayDelvery, and then go on to Update. CrmComplaint goes into the steps too, so several tests can register complaints the same way. The Order field becomes No. The bulk test has to point the order at the bulk invoice's number, so it must be assignable. The ReturnsSteps edits for this, and any other callers of OrderNo, still need a look.

I'll split the CRM fact into smaller facts. The first covers registration: SearchUser, the order and product lookups, the saved fault text with its description, the Complete/Pending row in the admin's return list, and the error answers "Error", "Record Not Found !!!" and "Please Login first !!!". The second covers the lifecycle: assigned, released, delivered, the refusal without a photo, closed with the OTP, and the dashboard's pending count matching its rows. The third covers the paths nobody exercises now. Those are the "Select Here**" error, rescheduling to tomorrow (the complaint must drop off today's list), cancellation, the 48-hour list, forwarding, deletion, and logout. To reach Pendingmore48Hour I'll move ComplainDate back three days with a direct UPDATE, since waiting isn't possible. Forwarding is verified through IsForward. Deletion is verified by the row vanishing from All_Complain_List. After logout, the dashboard should show the login form again.

Bulk needs its own fact. The customer builds a five-unit bulk order and updates its line with a replacement of 2, then the CRM registers a complaint against the bulk invoice's order number. Three things should hold. No Tbl_ReturnBulkProductQuantity row for that bulk may reference another line. The detail page should show 2 and 2 after release. It should show 0 and 0 after delivery, so the replacement comes off the line exactly once. Bulk order numbers come from the highest plus one, so whether this class has to share the bulk tests' collection still needs a look.

I'll also tidy small things while I'm there. Q will take SQL, J trims JSON quotes, Return wraps the ProductReturn post, and Stock reads a product's quantity. The change request's "Pending wrong size" row should be asserted before the complaint is made. The old check counting inactive Tbl_RetunProduct rows goes away, because completion is already shown by the list no longer offering the complete link.